When a state machine gets an interrupt while a state change is still running the old state's exit, the change is lost: the machine never reaches the requested state. The interrupt should run, and the pending change should still finish afterward.

Today the exit loop in the change coroutine stops as soon as CanChange() turns false, which is what an interrupt does. After that the code unconditionally sets Current.ExitCr to null and clears changingState. That discards the half-run exit and the target state, so once the interrupt ends, nothing resumes the change.

I want to keep the change pending instead. ExitCr should be cleared only inside the CanChange() branch, once the exit has actually completed. changingState should be reset only after the new state's EnterCr finishes. A later pass can then pick the change up again after the interrupt. The test starts a change from A to B and waits one frame until "exit A" is logged, then interrupts with X. It pins the full logged ordering through "continue B" and "enter B done", and checks that CurrentEnum is B and LastEnum is A.